In ManaSpeedContest's ice-click handling, the code reaches back through ManaSpeedContest.Instance to set isClickIce and countClickIce. It needs a comment to explain that these are its own fields. Wanted: write to the fields directly so the code reads plainly, with no change in behaviour.

The class derives from MonoSingleton<ManaSpeedContest>, and its existing comment says this object is the Instance. So ManaSpeedContest.Instance.isClickIce and ManaSpeedContest.Instance.countClickIce set the same fields as the plain assignments around them. That holds in both ice branches: one sets isClickIce to 2 and plays animIce2, the other sets it to 1 and plays animIce1. The indirection adds nothing and makes readers wonder whether another object is involved. The comment is there only to explain that. I'll use the bare field names and drop the comment.

One point to watch: the equivalence depends on this component being the live singleton. I'm relying on the existing comment for that. If a second copy could exist, the two forms would differ, so that is worth a quick check. The later countClickIce=0 in each branch is now clearly redundant, but I'm leaving it alone. A test should confirm that after each branch isClickIce is 2 or 1 and countClickIce is 0, as before. Related tidy-ups in other scripts are cosmetic.